An Object2D accepts a unit when it is constructed, but that unit is dropped. Anyone reading the object afterwards cannot tell which unit its geometry was created in. Because of this, a unit that was supplied is also not checked for surviving a write/read round trip. The object should keep its unit so it can be read back, and the round-trip test should prove that it survives serialization.

Right now the Object2D constructor takes an EUnit and passes only id and name to the base class. The unit argument is ignored and there is nothing on the object to read it back from, so the information is lost as soon as the object exists. What's needed is a read-only Unit property, set in the constructor and private to set, documented as the unit the object was created in. Making it settable from outside would let callers change the unit after the geometry was built, which makes no sense, so the constructor is the only place it gets set.

The round-trip test fixture currently builds a part with one cube and some records but has no 2D objects. I'll add an Object2D with unit m to the single child container under the root container in PartWithRecords. Then in the round-trip test I'll assert that the object read back still reports EUnit.m. This also puts a 2D object through the existing check that the written and rewritten text are equal. Whether the serializer writes and reads the unit at all still needs a look. If it doesn't, that assertion will fail, and the reader and writer will need updating too. The test file needs using directives for Geometry2D and for Util, which is probably where EUnit lives.